Beyond the shared difficulty tables, the game keeps no best score per level. Each result only competes for one of the 10 slots in its difficulty's table. Players need a personal best for each level, meaning each difficulty and world pair, kept across sessions so the ranking screens can show it.

Right now saveGameplayResult only places the score into the 10-slot table for the difficulty, sorted highest first, and drops the last entry. Nothing records the best score for a specific world inside a difficulty. I want to store a per-level best in PlayerPrefs. The key is the localized "mm_ranking_lvl_" name, and its index is gameDiff * 8 + Configuration.instance.getCurrentWorld(). That index probably assumes 8 worlds per difficulty, which is worth confirming. I overwrite the stored value only when points is strictly greater. A missing key reads as 0, so a score of 0 never writes.

I'm adding a small getMemInt(key) helper that defaults to 0, rather than another one-off getter. Using the localized string as the key is fragile: switching language would orphan the saved records, and two levels with the same translated name would collide. I'm accepting that for now, but I should flag it. A test should check that a higher score replaces the record, and that an equal or lower one leaves it alone.